Tapping a position on the board to jump to a page works on English-language devices, but on devices set to a locale that uses a comma as the decimal separator (German, French and others) it goes wrong. Depending on where the tap lands, the app either picks the wrong page or throws a format exception when it converts the computed offset. The page lookup from a tap position should give the same result whatever language or region the device is set to, because users outside English-speaking locales currently cannot rely on tap navigation.

The method that maps a tap position to a page number checks the vertical position `top` against the section boundaries. For whichever of the four sections it falls in, it divides `left - 4` by that section's board width, scales the result by the section's page count, and formats it to a string with `string.Format("{0}", ...)`. It then truncates by cutting the string at the first `"."` and parses what is left with `Convert.ToInt16` before adding the section's `From` value. The comment says this truncation is on purpose. The trouble is that `string.Format` without a provider uses the current culture. Where the decimal separator is a comma, `IndexOf(".")` finds nothing, so the whole fractional string such as "12,375" goes to `Convert.ToInt16`. That probably either throws or parses the wrong number, depending on how that culture treats the comma. Some cultures also format thousands or other symbols differently, which makes the string even less predictable.

The smallest fix that keeps the existing truncation logic is to format with `CultureInfo.InvariantCulture` in all four branches, so the decimal point is always `"."`. That needs `using System.Globalization`. I could replace the string round-trip with `Math.Floor` or a cast to an integer, which would be cleaner. But that changes the structure of four near-identical blocks, and `Math.Floor` differs from string cutting for negative values (when `left < 4`). Keeping the string approach and only pinning the culture keeps the current behaviour exactly on invariant-style locales. I should check whether `Convert.ToInt16(pageString)` also needs the invariant culture. Integers without a sign rarely differ by culture, but a negative sign could in some locales, so it probably deserves a look.

A test should set `CurrentCulture` to something like de-DE, tap at a point that gives a fractional offset in each of the four sections, and assert the same page numbers as under en-US. It should also cover an exact whole-number offset and a tap at the left edge.